The main window's run controls need to work as an operator expects. CYCLE START should start, pause and resume a job. STEP should run one line, REWIND should go back to line 1, and the amber TOOL CHANGE / M0 button should continue the program. The spindle, direction and override controls also need to act.

A job must not start while the link is down, the E-stop is pressed, an axis is disabled, a tool change is pending, or an axis sits on its soft limit. In the soft-limit case the operator should be offered a small move back inside.

The toolpath preview should follow the loaded program. A file edited on disk should reload on its own once the machine is idle and there are no unsaved edits.

Right now the form has the feed-hold handler, which refuses while homing or disconnected and otherwise calls FeedHoldToggle, and it has EnsureFileSaved. The run bar, the override sliders and the preview have nothing behind them on this side, so I am writing those handlers here. The gate helpers I call (TravelGatePassed, SpindleGatePassed, ResumeTravelConfirmNeeded, StartRunFromLine, BuildFinalGate) probably already exist in the other partials, but I still need to check their signatures. The local parser lives in the GCode namespace, so that import is needed too.

CYCLE START carries the most state. During a job it acts as pause/resume through DoFeedHold, except when a tool change is due, because only the amber button may continue then. When a job was stopped mid-way and needs a re-approach, it resumes at _currentLine. If the head is still within 0.5 of the stored rest point, it re-approaches silently. Otherwise it shows the move list, and in that case the run-allowed check is skipped because the confirm step covers it. A fresh start passes the run-allowed check, a not-homed confirm when homing is required, and then the travel and spindle gates. A _gateBusy flag guards the gates so a double press cannot open two dialogs. After that it resets progress, the clock, the high-water mark and the trail, and calls Run with the final gate. If Run fails, it turns LiveRun back off.

I am putting the preconditions in one method that gives each refusal its own reason. A single "cannot start" message would leave the operator guessing. Soft limits use SoftLimitRecovery.Plan. A Refuse plan (too far past) or a NotEnabled plan only explains what to do. A Seek plan offers the recovery moves and still returns false, so the operator presses CYCLE START again afterwards and the program never starts in the same press. The recovery runs on a background thread because MachineMoveAndWait blocks. If the board's stop is latched, it clears it first with ClearFeedHoldForRetract. Moves stop at the first error, and _slrBusy blocks CYCLE START until the outcome comes back through SafeInvoke.

The tool-change ack comes in two forms. A plain M0 only arms a single-press continue and acks straight away. An M6 first warns if the tool length is stale. If the head is more than 0.05 mm off the hold point on X, Y or Z, it lifts Z to the larger of safe Z and the current Z, moves X and Y over, then lowers Z, all converted from work to machine coordinates with the offset from the snapshot. _liftAbort or _closing can cut the moves short. On failure the program stays waiting, and the message tells the operator to jog back or STOP.

The rest is smaller. STEP runs the caret line with an end line equal to the start. REWIND clears the resume state, rest point, clock and trail. The direction toggle only arms the next start and never flips a turning spindle. The feed override is re-read from the board, clamped to 0.1–3.0 and mirrored on the slider unless the operator is dragging it. The spindle knob becomes an override only while the spindle turns and a programmed S is at least 1. Preview uses the board's dry run, or the local parser in view mode. AdoptPath makes a path the full path and does the first-fit view. File reload uses a watcher that only sets a flag. The tick reloads once the write time holds still for one tick, ignores our own save stamp, and waits while executing, waiting, or holding unsaved edits.

Tests should pin down SpindleKnobSync: it returns NaN when dragging, when stopped, or when rpm is not positive, and returns rpm otherwise. They should also cover the feed clamp bounds, the reload debounce (first new stamp waits, a repeated stamp reloads, our own stamp resets) and the 0.05 mm hold tolerance.